When the game loads its master data at startup, the treasure box table is never read. Anything that resolves a map pickup such as "tb0001" to an item finds nothing, so treasure found on the map gives the player no item. Startup should load the treasure box data with the other tables and report how many entries it loaded.

Today LoadMasterData reads the units, items, enemy parties, active skills, passives, magic stones, recipes, missions, drops, script events and unit scripts, in that order. It then logs the count of each table through CDebug.Logx under CDEnum.CORE. The treasure box data set is not among them, so its Instance stays empty unless something else loads it. The new tests suggest this: the junction test loads the table by hand through the save's ReadTreasureBoxDataSet before calling OnPlayerGetItem with a map option of "tb0001". Production startup probably needs it loaded here instead.

The simplest fix is to call LDTreasureBoxDataSet.ReadDataSet() after the unit script read, following the existing pattern. I will add it to the log line as treasureBoxes={11}, with its Instance.Count as the twelfth argument, so a missing or empty table shows up in the log. I still need to check that this table does not depend on items being loaded first; placing it last keeps that safe. A test should boot the game and confirm that picking up tb0001 puts w4001 in the bag, with the table non-empty after startup.